In PopulateSubtitles, the current movie is held in a one-letter local named `m`. That name is hard to follow next to the other locals such as `sub` and the list fields. Rename it to something descriptive so the subtitle-list code reads clearly. Nothing about its behaviour should change.

PopulateSubtitles fetches the current movie from the MoviePlayerManager singleton into a local called `m`. It returns early if that is null and logs the subtitle count. It then adds the "none" entry with ID -1, adds one SubtitleItem per subtitle with ID taken from IndexOf, and finally calls Rebuild. The one-letter name is the only problem, because inside the loop `m.Subtitles.IndexOf(sub)` reads poorly. I will rename it to `movie` wherever it is used: the declaration, the null check, the log call, the foreach source and the IndexOf call.

This is a pure rename of a local variable. It cannot clash with anything outside the method, and no other file needs to change. I am not touching the IndexOf-based IDs or any other logic, so the behaviour stays exactly the same. Any existing test for the list should pass unchanged. It would check that the "none" item comes first with ID -1, that the other items follow in subtitle order, and that a null movie adds nothing.